The status code returned after writing the proxy configuration file is held in a variable named `oObSt`, which is cryptic and makes the error-handling branch hard to read. It should get a descriptive name so maintainers can follow the code. Behaviour must stay exactly the same.

After the proxy configuration is adjusted, the code calls Service.OverwriteObjectInFileByFileName with savePath and proxyConfiguration. It stores the returned uint in `oObSt`. When that value is non-zero, it sets modificationResultVal and logs the same "Timeout/API - dError" message at level 3, with the code appended. The name `oObSt` says nothing about what it holds, so the failure branch is harder to read than it needs to be. I'm renaming it to `overwriteStatus`, which matches the call that produces it.

This is a pure rename inside one local scope. The declaration, the `!= 0` check and both ToString() uses all need updating together. The message text, the log level and the following log line about the .ini file stay as they are. No other code reads this local, so nothing outside the block changes. A test doesn't need anything new. Existing behaviour should still hold: a non-zero return yields the same result string and log entry, and zero skips them.